The tool methods in the VEGASMinitoolsForm partial class, such as the keyframe looping routine, name their parameter and locals generically: vegas, track, evt, eff, par, loops. The same names repeat across many files of the class. Searching for one tool's variables or reading several tools together is confusing, because the same name means different things in each method. I want each method's parameter and locals named so they clearly belong to that method and cannot be mixed up with another tool's. Nothing a user sees should change.

LoopKeyframes takes a Vegas instance and asks for a loop count through PromptLoopCount("Loop Effects"). It returns early when the count is null. It then walks every video track and every selected VideoEvent on it, and reads the event length in milliseconds. Each effect with a null PlugIn is skipped. Non-OFX effects go to LoopDxtKeyframes with the count, the length in milliseconds and the event's Length. For OFX effects, reading OFXEffect sits in a try/catch that moves on when it throws, and a null result is also skipped. Each animated OFXParameter whose type string is not "Page", "PushButton" or "Group" then goes to BuildAlternatingKeyframes, with _dummyFound passed by ref. The logic is fine. The problem is that its names (vegas, track, evt, eff, ofx, par, loops, lenMs) are the same short names that CloseGaps, ResetPanCrop, MatchOutputAspect and others use for their own things.

I'll prefix every parameter and local in the method with a tag for the method, OFXKeysLoop_, in the same way the other files are being handled. Those files use CloseGaps_, ResetPanCrop_, and AddGaps_GetGapDuration_ for a nested helper. Another route is splitting each tool into its own class so the scopes separate on their own. That would turn one partial class into many types and touch every call site, which is far more churn than a rename that leaves the compiled behaviour alone. Shorter but distinct names would also work, but a method-based prefix makes the owner obvious in a search.

The scope stays narrow. Only the parameter, the foreach variables, the out-of-try variable for the OFX effect, and the derived values get new names. The _dummyFound field is a class member, not a local, so it keeps its name. So do the helpers PromptLoopCount, LoopDxtKeyframes and BuildAlternatingKeyframes, and the prompt title and skipped type strings stay exactly as they are. I need to make sure no new name collides with a field or another member of the partial class. Every use of each renamed local inside the method has to be updated, including the nested ones in the ref call and the DXT call. In the other files some locals keep their old names, such as events in ResetPanCrop and projW and videoEvents in MatchOutputAspect, so the convention is not applied to every local everywhere. I shouldn't assume it is.

The other tool files get the same treatment, and they need the same care with catch variables, using-block variables and foreach variables. The files not yet checked probably need it too, and I still need to look at them.

Since this is meant to change nothing at runtime, a test should pin down that the behaviour is the same as before. A null loop count should leave the project untouched. Unselected events and non-video tracks should stay unchanged. Non-OFX effects should still reach the DXT path with the event length. Animated OFX parameters of type Page, PushButton or Group should be skipped, and the others rebuilt with the requested loop count.